In the LCD upgrade description, the engine's peak power and its RPM come out of EngineData.GetMaxPower into variables named the wrong way round. A comment is needed to say that "torque" actually holds the RPM. The output is correct, but the naming misleads anyone reading or changing the code. The variables should be named after what they hold, with no caveat comment.

In LCDUpgrade, I declare `torque, power` and call GetMaxPower with `out power, out torque`. A comment then explains that the names are swapped and that "torque" gets the RPM printed after the "@". The output text is right, because the second out argument is appended as "@…RPM". The name is the only problem. I will rename that local to `rpm`, drop the comment and format the string from `rpm`. The call order stays `out power, out rpm`, so the output does not change. Adding a comment does not fix the confusion, which is why I am renaming instead.

LCDVehicle has a similar problem. It reuses `power` to receive GetMaxTorque's peak torque. I will give it its own `torque` and `rpm` locals so "HP" and "Nm" each come from a correctly named variable. A test should only confirm that both descriptions render exactly the same strings as before.